On the Ledger screen, a new party cannot be saved unless a logo and a watermark picture are uploaded first. With the pictures left empty, the save fails. Our own test has to load dummy pictures just to get through it. A new ledger also starts with no status. The List command does nothing, so ledgers saved elsewhere after the screen opened never appear in its grid. Saving a ledger with no pictures should work and store no picture data. A new ledger should start as Active. List should reload the grid from the database.

Today the save test for `frmLedger` puts a 4×4 bitmap into both `pcbLogo` and `pcbWaterMark` before calling `SAVE`. The comment there gives the reason. Under Mono, `ImageConverter` turns an empty picture into the text "(none)", and the code's `byte[]` cast refuses that. So a user who skips the pictures hits a failed save, and the test hides it. `LIST` has an empty body. `RefreshForm` resets text boxes but never sets `cbStatus`. `SettingsAtLoad` is empty, so none of the master lists are filled at load.

The real fix for the pictures is probably in the save path, in files I still need to look at: an empty picture box has to become empty bytes instead of going through the converter. I'll drop the dummy bitmaps from the test so it saves the way a user would. The assertion will then check more than the party name. It joins `mLedger` to `mLedger2` on `LdgCode` and reads `concat_ws('|', Party, length(LdgPhoto), length(LdgSignature), LdgStatus)`, expecting "SHYAM TRADERS|0|0|Active". One edge case matters here. `concat_ws` skips NULLs, so a NULL photo would drop a field and the string would not match. That pins the behaviour to zero-length stored values, not NULL. The "Active" part depends on `RefreshForm` setting `cbStatus.Text` to "Active".

For List, the smallest useful behaviour is to rebuild the grid. So `LIST` calls `fillGrid()`, the same refresh `RefreshForm` already uses, and avoids a full form reset that would also wipe whatever the user is typing. The new test opens the form and inserts 'LDG19931' straight into `mLedger`. It asserts the row is absent from `dataGridView1` at first, then present after `LIST`. The cleanup in a `finally` deletes the row and closes the form, so a failed assertion doesn't leave the row behind for other tests. The check reads `Cells[0]`, which assumes the code is the first grid column.

Alongside this, `SettingsAtLoad` fills the country, bank, transport, MR, route, area, pin code and HSN lists. A separate test covers banks appearing in `cbBank`, and country and state codes being saved.